Renaming a shop card dialog to a shorter name doesn't work. If the window was called "Merchant Card" and I set NameString to "Shop", reading the name back gives "Shop" followed by leftover bytes of the old name, not just "Shop". The new name should fully replace the old one, whatever their lengths. The struct should also expose its embedded base window at the start of its layout, so the forwarding members act on the live window. The docs should state the byte limit, the span behaviour and the write-through semantics clearly.

The NameString setter first rejects any value whose UTF-8 byte count is over 31, raising ThrowStringSizeTooLarge with 32 as the size. It then encodes the string into AtkUnitBase._name and always writes a zero at index 31. That final zero only keeps the getter's null-terminated scan inside the buffer. It does not end the new name. When the new name is shorter than the old one, the bytes after it are left over from the old name. The scan reads through them until it reaches the next zero, which may be the forced byte at 31, so the getter returns a mix of both names.

The fix is to use the byte count that Encoding.UTF8.GetBytes already returns and write the terminator right after the new name. I prefer this to clearing all 32 bytes before each write. It touches one byte instead of the whole buffer, and it is enough, because the getter stops at the first zero. Because of the length check, the returned count is at most 31, so the terminator index always falls inside the 32-byte buffer that the throw message implies. I lose nothing by no longer forcing index 31 to zero. The terminator now lands at or before it. An empty string gives a length of 0, which zeroes the first byte and produces an empty name.

The struct also declares no field for its base window at offset 0x0. Every instance forwarder, such as Destructor, IsVisible and LoadUldByName, calls through AtkUnitBase and needs a real field to bind to. The struct is partial, so I should first check that no other part already declares that field, because a second declaration would clash. If none does, I add it at offset 0, inside the 0x248 size, and give the struct a short summary saying it inherits from AtkUnitBase. The IsVisible setter deserves a comment. It writes through the field of this struct instance, not through a copy, so the change reaches the live window.

LoadUldByName with a ReadOnlySpan<byte> has a trap. It pins the span and passes the pointer on without adding a terminator, so callers must supply bytes that already end in zero. An empty span pins to a null pointer. I will point its summary at the CStringPointer overload using inheritdoc and spell out the pinning and terminator rules. The Name property returns a Span over the raw buffer through UnscopedRef. Its doc should say plainly that the span aliases the name, so writes through it change the window name in place with no checks. The summary above GetGlobalUIScale describes the forwarding pattern in general. I will add the same explanation above the instance members, including why aggressive inlining is used.

Other generated wrappers for addons probably use the same setter pattern with the hard-coded index-31 write. They need a look and the same fix, which is likely why other files change alongside this one.

A test should set a long name, then a shorter one such as "Shop", and confirm that NameString reads back exactly "Shop". It should also set an empty string and confirm the result is empty. A name of exactly 31 ASCII bytes should be accepted and read back unchanged. Sixteen two-byte characters, which need 32 bytes, should throw, and the buffer should be left exactly as it was before the call.